"Come back" local notifications are scheduled with an empty title and body, and "score beaten" notifications show the raw term key "Notifications/SCORE_BEATEN_BODY" rather than readable text. Both kinds should carry real, translated wording so players see a proper message.

Right now `cLocalNotification.GetNotificationText` sets `title` and `body` to `String.Empty`. Any notification whose text comes from it, such as the "ComeBack" group, goes out blank. The host test even asserts three `""` entries when there is no best score. On top of that, the scene sets `m_UseI2Transalation = false` because I2Languages.csv has no notification terms. That is probably why the score-beaten body reaches the device as its untranslated key.

I'll have `GetNotificationText` read from `m_TextOptions`. It takes the first entry, or a random one when `IsMemberOfAGroup()`. I'll also stop turning translation off, and switch the come-back body to a "Notifications/COME_BACK_BODY" term so both bodies are localized the same way. This only works if the csv carries both terms, so I still need to add them and check them. The title "Llama Spit" stays a literal string, so I need to check how the translation step treats text that isn't a term. The lookup also assumes each notification has at least one text option, which is worth keeping in mind. The tests should pin three score-beaten and three come-back texts out of six, and three come-back texts when the best score is zero.